In the unpacker's extraction loop, the handle returned by `dtaOpen` for a single packed file is named `hArchive`. That makes it easy to confuse with the handle for the whole archive. The name should say it refers to one entry, so the loop is easier to read and maintain.

For each file header, the loop reads the entry's name, uncompressed size and file time, then calls `dtaOpen( s_filename, true )`. If the returned handle is -1 it skips the entry. Otherwise it reads `u_size` bytes with `Read` and calls `dtaClose`. The result of that call is stored as `hArchive`, but it is opened by the entry's filename and closed after that one entry is read. That makes it a per-entry handle. Calling it an archive handle misleads anyone who assumes the archive itself is closed inside the loop.

I will rename the local to `hEntry` at all four places it is used: the open, the -1 check, the `Read`, and the `dtaClose`. It is a local variable, so nothing outside this block needs to change. Behaviour stays exactly the same, so no new test is needed. Extraction output should simply be unchanged.